After logging in, the player's buildings from the profile never appear on the base's main screen. Nothing places them on their lands, clicking a building does nothing, and a building with a single function never opens it, because the request to go there goes unanswered. The same silence leaves each building's lock indicator without a real answer. Logging in should show every building on its land node, and clicking one should select it: the hall should open its function, and the forge should put its own bottom panel in place of the default one. The tests should exercise this through the real scene.

The unit tests do everything by hand. `UnitWorld.LogIn` attaches a `UnitViewManager` to a fresh "Home" object and gives it plate textures. `UnitWorld.Hall` creates the hall on a made-up node at (2, 0, 6). The tests then subscribe to "NavigationDataEvent" themselves to catch the nav id 10003, and answer "NavigationDataStoryEnoughEvent" themselves to drive the lock. None of it shows that the game places a building or reacts to a click, and in practice it does neither.

There are three causes. `UnitViewManager` has no step that turns the profile's unit infos into controllers on land nodes. Its `curAction_` starts null, so routing a click to it would fail. Nothing in the navigation code listens for the two navigation events, so `OnSelect`'s request to enter a function, and the lock's question, go nowhere.

My plan is to have `UnitViewManager.Start` walk `UnitManager`'s unit infos and find each land through `GetLandControllerByLandType`. It takes the node from `GetNode`, creates the controller there, parents it under the manager, records it in the map, and hooks `UIEventListener` clicks to the current action, which now defaults to `UnitNormalAction`. The navigation manager will subscribe to both events on init and unsubscribe on clear. A navigate request starts the path only if its condition is fulfilled, and an open question is answered from that same condition. I could keep tests that call `UnitController.Create` directly, as the code invites, but that proves only that a unit can be built, not that the player sees one. If a building's land or node is missing, it is simply skipped rather than created at the origin.

The tests change to match. `UnitWorld.LogIn` now logs in, waits until the unit shows under the main lands path, and returns its controller. The hall test checks the following:
- the hall sits at Land1/Node0;
- its box and plate sizes are as before;
- the plate texture is the singleton manager's `canPutTexture`;
- the name label reads "Great Hall" and the lock is hidden, since the function is open;
- a real `OnClick` raises the box, shows the flash and plays "hall_select";
- eventually the VipPanel opens, which is probably where nav 10003 leads.

The sound must be checked before the next frame, because the clip is empty and its source ends at once.

For the forge, the test first sees the default BottomBasePanel under BottomContainer. After a click, that panel is hidden and "bottom_panel_building_forge" stands in its place with type "building_forge" and a `GuidePause`. After `ResetBottomPanel` and one frame, the default panel is back and the forge's is gone. Whether `BasePanelController` already swaps panels this way still needs a look, so I expect to touch it too.

The callback test drops its lock section. The lock is now answered by configured conditions, not a test listener, so flipping it through "upgrade_level" no longer fits. The hidden lock on the hall covers the answered case. The config test needs no view, so it only calls `Player.LogIn`.